In the action editor for running a program, the recent command-line options menu does nothing when an entry is picked. Options typed there are also never remembered for later use. Picking a recent entry should fill in the options, and saved options should join the recent list, as the single-file step already does.

The editor already reads previously used command-line options to fill menuCommandLineOptions, but nothing handles a click on that menu. When the execute-program action is saved, the code sets FileToExecutePath, CommandLineArgs and TimeOut and stops there, so the recent list never grows from this editor. To match the single-file step, a clicked entry should replace the whole text of txtCommandLineOptions rather than be appended to it. I'll add an ItemClicked handler and wire it up in the designer. In the save branch, after the arguments are trimmed, I'll call AddMRUCommandLineArgs, but only when the arguments are not empty, so blank entries don't fill the list.

The call sits inside the existing try/catch, so a failure while saving settings is still swallowed as it is now. Whether AddMRUCommandLineArgs removes duplicates and caps the list size still needs a look. A test should check that saving with options makes them appear in the recent menu, that saving with empty options adds nothing, and that clicking an entry replaces the text box contents.